The internal access layer that every IFC entity class overrides uses single-letter member names (a, b, c, d) that differ only by their parameter lists. A reader cannot tell "does this object have this inverse attribute" from "read the inverse value", "write it", "take the parsed parameter list", "clear listeners" or "set the line number" without opening each override. The comments already have to explain what each letter means. I want these members to have names that say what they do, across all entity classes and their callers, with no change in behaviour, so the inverse-link and STEP round-trip code can be read and reviewed safely.

Today every entity class, including the IfcRelOccupiesSpaces Ifc2x3 instance, overrides a family of InternalAccessClass members named only by letters. a(string) reads an inverse attribute, a(string, object) writes one, and b(string) says whether the type has that inverse at all. a(ArrayList) assigns the eight parsed attributes and then calls connectInverses. a() nulls the change listeners and the model attributes. a(int) stores stepLine. b() returns the parameter type names, c() returns the parameter classes, d() returns ifcModelAttributes, and b(ArrayList) replaces it. The overload on a alone covers five unrelated jobs. The inverse-link code reads as b(...) and then a(...) == null followed by a(..., new SET()), which hides the intent. That intent is simple: check that the inverse exists, create the set lazily, then add or remove.

The cause is just the naming. The logic itself is sound and already documented in comments. Those comments have to say things like "b(name) first never reaches the throwing a(name) overloads", and that is a sign the names carry no meaning. I'll rename the members to names that describe what they do: checking an inverse, getting and setting its value, setting the parameter list, resetting, getting parameter types and classes, setting the step line number, and getting and setting step parameters. I considered leaving the letters and adding thin descriptive wrappers. That would double the surface every entity must satisfy and leave the opaque names in place at every call site, so a straight rename is cleaner.

These members are override sealed, so the abstract declarations in InternalAccessClass must be renamed at the same time. Every entity class that overrides them must follow, along with every call site. That includes the HasAssignments linking in the sibling relationship classes and the ClassifiedAs handling in the constraint classification code. Comments that cite the old letters need updating too. That covers the field-order note, which ties index 0 to 7 in the parameter setter to the type-name and class arrays and to getStepLine, and the notes on the inverseAttributes and stepLineNumber fields. Anything else in the framework that calls these members, such as the parser or the model numbering, probably uses them too and still needs a look. A missed caller will fail to compile rather than misbehave quietly, which makes the rename safe to push through.

Behaviour has to stay exactly the same. For IfcRelOccupiesSpaces, hasInverse must still return false for any name. The getter and setter must still throw a RuntimeException with "Unknown inverse attribute: " followed by the name, and guarding with the inverse check must still keep callers away from them. The lazy creation of HasAssignments and IsActingUpon sets must stay as it is. Removal must still do nothing when the set is null. The loop in connectInverses still has no null check on elements, so a null entry in RelatedObjects still throws. The rename must not touch that.

I'll also keep the existing attribute annotations on the renamed members, the line-number tables and the generic signatures, unchanged. Only the member names and the comment references move.

A test should pin down the round trip. Build a relation, set its parameters from a list, and check that getStepLine output matches the expected "#n= IFCRELOCCUPIESSPACES(...)" form after setting the step line number. It should check that linking an actor adds the relation to IsActingUpon and that changing the actor moves it. It should also check that an object whose inverse check is false gets no back-link. Finally, the unknown-inverse getter and setter should still throw with the same message, and the types and classes arrays should keep their lengths and order.